Several screens (zodiac rewards, sweep results, tollgate rewards, mail, manage UI, point gifts) each apply server-granted goods to the bag with their own copy of the same steps. That duplication invites drift. The bag should own a single way of crediting a server gain, so every screen credits the bag the same way.

Today each of these places loops over the server's goods entries. For each entry it looks up the good with getGoodByProtoId, using the entry's protoId turned into a string. If goods.indexOf returns -1 it pushes the good into the bag. Then it adds the entry's amount to g.amount. Most of the callers keep g afterwards to build display text from getName, getQuality or getPoint, and they reuse the amount they read for that text. The tollgate reward only credits the bag. The logic is identical in every copy, so it belongs on HxBagControl. That class already owns goods and getGoodByProtoId.

I'll give HxBagControl a method that takes one entry, does the lookup, adds the good to the bag if it is missing, increments amount, and returns the good. Returning g lets the display code keep working unchanged. Callers still read amount themselves for the label, which is harmless duplication. I'm keeping the existing behaviour exactly, including the string conversion of protoId and the indexOf check. I'm not adding a null check on the looked-up good, because none exists now. A test should pin down two things: a first gain pushes the good into the bag once, and repeated gains of the same protoId add up the amounts without pushing duplicates.